Applying a "lock the top N" choice from the Required count picker only sets Required on the first N players. Everyone after them keeps whatever Required flag they had before. A player locked earlier therefore stays locked when a smaller count is chosen. The result should match what the picker itself does: the top N are locked with the chosen mode and every other player is unlocked.

Right now the loop runs while i is below both count and the length of PrioritizedPlayerList. It sets Required to true and RequiredMode to mode for those players and does not touch anyone else. When the list is shorter than count, it stops at the list's end, which is fine. The problem is that a player beyond count who was locked before stays locked. So going from 5 down to 2 still leaves five players required. That disagrees with what the picker shows, and probably with what the optimizer then enforces.

I'll loop over the whole list and set Required to i < count for each player. RequiredMode I'll write only for the locked players, so an unlocked player keeps its old mode if it gets locked again later. A count of 0 then unlocks everyone. FireLineupListUpdatedEvent still runs afterwards. A test should lock a high count, apply a lower one, and check that players past the new count come back unlocked with their previous RequiredMode kept.